The helpers behind the building shop's preview level and owned-building count now take an extra argument, so the shop entry view model no longer builds. The shop should compile again and keep showing the same level and count players see today.

The view model fills its display fields from the building type: name, description and id, a preview level from BuildingFormatHelper.GetBuildingPreviewLevel, a defence value taken from the level-1 info (a missing bonus shows as 0), the sale limit, and a count from user.Sector.GetBuildingsCount. Both of those calls are now changing elsewhere to take a second parameter, probably an index or offset that other callers use. This shop form has no such context of its own, so I pass 0 explicitly in both places. I'm assuming 0 is the neutral value matching the old single-argument behaviour; I still need to confirm that in the new signatures.

I could add single-argument overloads instead, but an explicit 0 keeps one code path and makes the choice visible here. Other callers of these two methods probably need the same update. A test should check that the shop still shows the same preview level and building count for a sample type as it did before.